When a land tile loses focus in ChangeHighlight, the turn counter is supposed to go back to m_objBoard4 along with the tile. Today it does not. The tile's own parent is re-parented instead, so the counter stays under the focus parent and the board hierarchy ends up wrong after unfocusing. The unfocus path should restore both the tile and the turn counter.

When focusing, ChangeHighlight moves this tile and the turn counter under m_objBoardParent. On unfocus it moves base.gameObject back to m_objBoard4. The second MBUtil.ChangeParent call is the problem. It passes base.transform.parent.gameObject as the object to move, and it reduces m_objTurnCnt to a bool (`m_objTurnCnt != null`) for the third argument. So the counter itself never returns. The code also moves whatever the tile's parent is, and after the first call that parent is probably m_objBoard4 itself. The comments above the call even admit this mismatch.

The fix is to pass m_SceneGame.m_objTurnCnt as the object and `true` as the flag, which mirrors the call just before it for the tile. I want to confirm what the third ChangeParent parameter does, and whether m_objTurnCnt can be null at this point. The old code null-checked it, and the new call would pass null straight through. The header comment gets corrected to say "tile and the turn counter". A test should focus and then unfocus a tile, then assert that both the tile and the turn counter sit under m_objBoard4.